The survival battery and outdoor body cooling run on the wrong clock. Each battery unit should last one game minute so the top bar's hours match the charge, and fast-forward should only speed things up in real time. Drain and cooling per game minute should not change with speed.

Right now UseBatteryRoutine drains one unit every 4 / FastForwardSpeed of GameTime. That doesn't match the comment on GetTimeLeftInHours, which says a unit is one game minute. It also means that under fast-forward more units are used per game minute. TemperatureLevelController has the same double count. It already shortens its WaitForSeconds by FastForwardSpeed, yet it also multiplies every BodyTemp step by FastForwardSpeed. So shelter warming and outdoor cooling both run faster per game minute at fast speed. The fix is to wait exactly one game minute per unit and to drop the extra speed factor from the temperature steps. Scaling the wait alone is already the way speed gets applied.

The UI test currently compares the label against GetTimeLeftInHours(), which can't catch a wrong rate. I'll set ResourcesCount to 61 so the label reads exactly "1h". Then I'll wait three seconds and expect "0h", which needs at least two units drained. NeedsTests probably needs its starting body temperatures retuned. It also gets a check that cooling over the same number of game minutes matches at both speeds.